The splash screen's login no longer lines up with the current API and resources. It reads its saved session data from the configuration file rather than the login-session file. It also calls Api.IniciarSesion with arguments the API no longer accepts. Automatic and manual login from the splash should work again with the new login signature and the current resource strings.

IniciarActividad builds _rutaDatos from the archivoConfiguracion string resource, and ExistenDatos decides from that path whether to call InicioSesionAutomatico. The stored credentials belong in the login-session file, so the path should come from archivoInicioSesion. IniciarSesion now passes a version string, a platform name and aplicacionMultimarca to Api.IniciarSesion. The API's parameters are now contrasena, servidor, idAplicacion and actualizarElementos. I will pass the password as contrasena, perfilUsuario as servidor, nombreAplicacion as idAplicacion, and false for actualizarElementos. The success path stays as it is: a successful result still opens MenuPrincipal.

I need to confirm that archivoInicioSesion, perfilUsuario and nombreAplicacion exist in the strings resources and in the generated Resource class. Saved data from before may sit under the old file name, so a first launch after updating will probably skip automatic login. A test should check that a file at the new path triggers InicioSesionAutomatico, and that IniciarSesion calls the API with the named arguments mapped as above.